The diagram code still uses the old "Torlafen" prefix on every public type: the node, link, port, resize-info, rectangle, point, buffer and XML writer types, the interfaces, and the graphics namespace. The product now uses the "Alfa" name, so callers have to write the old prefix, and that no longer matches anything else. Every type and interface in this file, and the types it refers to, should carry the Alfa prefix (for example AlfaDiagramNode, AlfaDiagramPort, IAlfaDiagramNode, AlfaDiagram.Graphics). Behaviour must not change, and saved diagrams, the XML output and the buffer layout must stay the same.

This file holds the main node class, which keeps inputs and outputs as link arrays, a lazily created Ports list, and a NodeDef setter that clears the initialized state flags and then sets the delete and group flags from the description's item operations and the subordinate flag from its group count. It also holds the resize-info snapshot class and the port class, which does XML and buffer persistence and JSON-annotated properties. Every type these classes declare or touch carries the Torlafen prefix, and the file imports the TorlafenDiagram.Graphics namespace. The logic itself is fine. The only need is a coordinated rename to the Alfa prefix, which the link, node-shape and interface files are getting at the same time.

I will do this as a straight, mechanical rename and not add compatibility aliases or wrapper types with the old names. Subclass shims or using-aliases would leave two names for one concept and double the public surface. Because the rename runs across all the related files together, a clean cut keeps things consistent. The namespace QuanoLix stays as it is. Only the Torlafen-prefixed identifiers and the graphics namespace in the using directive change.

The explicit interface implementations in the node need care. The Inputs and Outputs members are implemented against ITorlafenDiagramNode and cast to ITorlafenDiagramLinkEnumerator, so they must switch to IAlfaDiagramNode and IAlfaDiagramLinkEnumerator in step with the interface file, or the class will not compile. The same applies to the overrides PutIntoBuffer, GetFromBuffer, UpdateRectangles, GetGroupLinks and SetPosition. Their parameter types must match the renamed base-class signatures exactly, or they stop being overrides. The type checks and casts in the port's removal code also have to name the renamed node class.

Persistence is the edge case to watch. The buffer layout is positional (version tag, clip number, unique id, location, LocParam, cross-ref info) and does not depend on type names, so it is unaffected. The XML attribute names such as "LocParam", "LocX" and "CrossRefInfo" are string literals and stay the same. I still need to check what XmlElementTag returns: if it is derived from the type name, the element tag would change and old files would stop loading. The JSON side keeps the same property and field names, but if the serializer settings anywhere embed type names, the renamed classes would change the output, so that still needs a look. The static Name "Node" and ObjectNameShort are untouched. The "TorlafenBuffer Implementation" region label and doc comments that mention the old prefix are cosmetic and can stay or be tidied later.

Outside this file, every referenced type has to exist under its new name: the link array, link, node description, node group, object state enums, the remove-port command, cross-ref info, the rect, point and size structs, the buffer and the XML writer. The graphics namespace has to be renamed as well. Any code elsewhere in the project, or in consumers, that refers to the old names will need updating, and I should search for leftover "Torlafen" identifiers outside comments.

For tests, the first check is that the whole solution compiles with no remaining old-prefix references. After that I want round-trip tests. A diagram with nodes, self-loop links and ports should survive PutIntoBuffer and GetFromBuffer, and XML write and read, unchanged, and a file saved before the rename should still load. Port ownership has to be restored through FindClipboardObject, and NodeDef flag handling has to give the same state flags as before.